The diff report loop is hard to read and easy to break. The variable it fills from the original dialogue files is called `updatedFile`, and the one it fills from the updated files is called `originalFile`. Every name inside the loop carries the same swap. The comment on the "no match" branch also describes the wrong direction: it talks about new lines with no original counterpart. The names and comments should say what the data really is, so the next person who touches the report doesn't add a real bug. The HTML report itself should come out exactly the same.

Right now the per-file block declares `updatedFile` and `originalFile`, but fills them crosswise. `originalFiles.TryGetValue` writes into `updatedFile`, and `updatedFiles.TryGetValue` writes into `originalFile`. The loop then walks `updatedFile.Sections`, which actually holds the original file's sections. For each pair it calls `originalFile.FindPair`, which actually searches the updated file. So the real behaviour is sound: iterate the original lines and look each one up in the updated version. The code just labels everything the other way round.

The swapped names spread into every use. The first cell prints `updatedPair`, which really is the original line. The second cell prints the found `originalPair`, which really is the updated line. The "no counterpart" branch carries a comment about a line with no original counterpart, calling it a new line. In reality it runs when an original line has no match in the updated file, so it handles a dropped line. Anyone reading that comment would misread what the report's columns mean.

I could fix this by swapping only the two `TryGetValue` targets and leaving the rest alone. That would quietly flip the direction of the whole report, so the report would iterate updated lines and search the originals. That is a behaviour change I don't want. Instead I'll rename throughout. `originalFile` takes the value from `originalFiles` and `updatedFile` the value from `updatedFiles`. The outer loop variable becomes `originalSection` and the inner one `originalPair`. The lookup result becomes `updatedPair`, found via `updatedFile.FindPair(originalSection.Key, originalPair.Key, ...)`. Every cell then prints exactly the same underlying data as before, now under the correct name. I'll also reorder the two declarations so original comes first, matching the lookup order.

The conditions need care so their meaning doesn't drift. The equality check compares the two values. Its operands swap order, but `String.Equals` is symmetric, so that changes nothing. The DUMMY test has to stay on the iterated key, so it becomes `originalPair.Key.StartsWith("DUMMY")`, the same object it tested before under the old name. In the found branch, the desired column still prints the looked-up pair, now `updatedPair`. In the not-found branch, a DUMMY line still prints the iterated pair, now `originalPair`. I'll rewrite that comment to speak of lines with no updated counterpart and call them dropped lines.

The early `continue` paths work as before. If either dictionary lacks the base filename, the row closes and the loop moves on, just as it does today. Nothing outside this block should depend on these local names. I should still check whether any code further down in the same loop refers to the old names, because any such use would now bind to the swapped meaning.

For testing, the key point is that the generated HTML is identical for the same inputs. A comparison fixture should include a pair whose text changed and one that is unchanged. It should also have an unchanged DUMMY line, a DUMMY line missing from the updated file, and an ordinary line missing from the updated file. It should also include a file present on only one side. Then I check that the first column shows the original text, the second column the updated text or "-", and the third column follows the DUMMY rules as before.